The diary command in the budget window does nothing useful today: it only reports that the feature is not included. Users need to open the site diary (bitácora de obra) of the current budget to read its entries. The diary should be read-only and should follow the budget the window is showing.

Right now ShowDiary_Click sits with the other placeholder handlers at the bottom of the class and just calls NotIncluded(sender), so the menu entry is dead. The view-model already exposes DiaryEntries and raises a DiaryChanged event when the diary is replaced, for example when another budget is opened or a new one is started. So the missing piece is a view, not data. I'm building a small code-only DiaryWindow with a read-only DataGrid. It has columns for date, kind, origin and text, and it reloads from vm.DiaryEntries on every DiaryChanged. It unsubscribes on Closed so a closed window doesn't hang on to the view-model.

Because the window follows the budget, it is modeless (Show, not ShowDialog). Owner is set to this so it centres on the budget window and stays tied to it. The window title reuses Label(sender), the same way the other handlers label their dialogs.

The handler moves up near the other working commands, and the placeholder line goes. It's worth testing two things. First, opening another budget while the diary window is open should refresh the list. Second, closing the window should leave no DiaryChanged subscriber behind.